The container-lookup test in the UI controls tests defines its own private form that implements IViewContainer with empty stubs. It should instead run against the project's real view window type. That way the test checks that a part hosted in an actual view window finds that window as its container, not a hand-built fake.

Right now the test nests a private ViewHost class. It derives from Form and implements IViewContainer: a null Controller, plus no-op SetBlinkyMessage, ClearBlinky and InvokeUIRefresh. The test adds a Part to an ExtPanelControlSimple and asserts that Part.Container is null. Then it puts the panel on a ViewHost and asserts that the container is that host. The stub only exists to satisfy the interface. It may pass even if the real window stops working with GetViewContainerForForm, and it has to be updated whenever IViewContainer changes. I'll remove the stub and create a ViewWindow in the using block. The assertions stay the same.

Dropping the stub also drops the only use of Severity, which is probably why the VALNEVIK.Huxley.API.Core.Validation import is there, so that using goes too. I still need to confirm that ViewWindow resolves through an existing import and implements IViewContainer. I also need to check that it can be built with no arguments and disposed without a controller or extra setup. The test should keep pinning down two things: the container is null before the panel has a form, and it is exactly that window once the panel is added.